The bitfield booleans on the P3R Niagara render-target wrapper types read inverted. Properties such as bInheritUserParameterSettings and bOverrideFormat report true when their bit in memory is clear and false when it is set. The same fault shows up in other wrapper types too, for example bInheritParent and bUseEmitterTime. Anyone inspecting or toggling these flags from a mod gets the opposite of what the engine actually uses. These getters should report true exactly when the corresponding bit is set, so the values match the engine's meaning and the doc comments describing them.

In this type, the getters for bInheritUserParameterSettings and bOverrideFormat read the byte at the field's offset and mask it with 0x1 and 0x2 respectively. They then compare the result against zero with ==. So the property is true when the bit is clear. That is backwards: an Unreal bitfield bool is true when its bit is 1. The doc comments ("When true, we will inherit…", "When true we will use OverrideRenderTargetFormat…") only make sense with the normal convention.

The setters XOR the bit only when the current getter value differs from the requested value. Because they compare through the getter, they stay self-consistent with whatever the getter reports. With the inverted getter, assigning true actually leaves the bit cleared. With a fixed getter, the same setter logic writes the correct bit. So I only need to flip == 0 to != 0 in each getter and leave the setters alone. Rewriting the setters to explicitly set or clear the mask would also work, but it isn't needed to fix the wrong read. Keeping the XOR form matches the surrounding code.

The same generated pattern appears in the sibling render-target wrappers (cube, volume, 2D array, and the one with MipMapGeneration). It also appears in other types' bitfield bools such as bInheritParent and bUseEmitterTime, and they all need the identical fix. One doc comment on bUseEmitterTime explicitly says "true when clear". That comment should be corrected to "true when set" alongside its getter. While touching those files, a couple of using directives look unused and can probably go. Other generated bitfield getters in the project probably share the bug and still need a look.

A test should pin the mapping down. Given a buffer with bit 0 set and bit 1 clear at the field offset, bInheritUserParameterSettings should read true and bOverrideFormat false. Assigning true to bOverrideFormat should set 0x2 and leave other bits untouched. Assigning the same value twice should leave the byte unchanged.